Saved treasure and daily timestamps only round-trip if the device's language stays the same. A player who saves while the phone is set to, say, Korean and later runs the game in another language can have those stamps misread or fail to parse. The treasure wait and the daily resets should read their saved times correctly whatever the current culture.

In SceneMenu, the menu seeds "_lastDateTime1" and "_lastDateTime2" with DateTime.UtcNow.ToString(). That call uses the current culture's default format. Dialog_Treasure later reads these keys back with DateTime.Parse, and if the culture has changed between the save and the read, the parse can fail or produce the wrong date. The same mismatch affects Dialog_Treasure's own Save1 and Save2, and the DailyAchievementTime stamp in NotiOfAchievement.

I'll write every one of these stamps with the "s" sortable format under CultureInfo.InvariantCulture. DateTime.Parse and Convert.ToDateTime read that format in any culture, so the readers can stay as they are. The seed here must match exactly what Save1 and Save2 write, or the first saved value stays culture-bound. Stamps already saved in the old format are probably still a risk and need a look.

Tests should save under one culture such as ko-KR and read under another. They should also assert that the stored string equals the invariant "s" text.